The profile panel code is hard to read. The name-length limit for the text field is called AMOUND_ABC, which says nothing about what it limits. The counter of filled profile slots in UpdateLines is called lengthGame. The code also has needless noise: a temporary variable that only feeds one comparison, a redundant "as GameObject" cast after Instantiate, and a boolean written as "cond ? true : false". The panel should read clearly with unchanged behaviour, so that later work on profiles is less error-prone. The same cleanup is going on across the GUI scripts.

In PanelProfile, the limit passed to GUI.TextField when a profile name is entered is a constant named AMOUND_ABC, with the value 14. Nothing in the name says it is the maximum name length. In UpdateLines, the loop counts non-empty entries in names into lengthGame. That count then decides, through the `<= 1` check, whether the remove buttons are locked. It counts profiles, not anything to do with game length. I want to rename the constant to MAX_NAME_LENGTH and the counter to profileCount, keeping the value 14 and the comparison exactly as they are.

While I'm here, I'll clear up three more things. The enter-key filter copies Event.current.character into chatrNow only to compare it with '\n', so I'll compare it directly. The assignment that still writes '\0' stays as it is. In LoadPanel, Instantiate(prefPanel) is already typed as GameObject because prefPanel is a GameObject, so the "as GameObject" cast does nothing. In the selection loop, "i == nom ? true : false" becomes just "i == nom". None of these change behaviour. The direct read of Event.current.character returns the same value the local variable held.

The same kind of cleanup touches MGUIPanelLoader, which drops the same redundant cast, and MGUINumberCollectionLine, which gets clearer field and variable names. Since AMOUND_ABC is a private const, nothing outside this class should refer to it, but a quick search is cheap. No test needs new assertions. A check should confirm that names still stop at 14 characters, that pressing Enter still doesn't insert a newline, and that remove buttons still lock when at most one profile exists.